Climbing misbehaves in three ways. Calling StopCheckClimb resets the climb-check settings but leaves a climb already in progress running. In the branch that moves along z, the wall probe is gated on the wrong axis and casts in the wrong direction. A climb that starts near the floor ends at once, even while the entity is moving upward. Each case should behave correctly.

StopCheckClimb today only resets mSpeed, mSlopeDis and mMaxDis. If a climb is active when it is called, the entity stays in the climbing state with reset parameters. I'll call StopClimb first so that stopping the check also ends the climb; this is probably harmless when no climb is running, but I still need to look at StopClimb. In the branch that sets mMoveDir.z from mTempDirSpeed, the probe only runs when mMoveDir.x is nonzero. Its ray is built as (0, 0, Orientation.x), which puts the x orientation onto the z axis. I'll gate the probe on mMoveDir.z instead and cast along (Orientation.x, 0, 0), so it checks sideways for a block while moving along z. The origin offset and the mMaxDis distance stay the same.

The drop check ends the climb whenever Position.y is at or below the scene height plus mDropHeight. That also fires on the first frames of climbing up from the floor. Adding mMoveDir.y <= 0 limits it to descending or stationary frames, and it still keeps the entity from sinking into the floor. Tests should cover four cases: StopCheckClimb during a climb leaves it not climbing; upward motion near the ground keeps climbing; downward motion into the mDropHeight band stops the climb; and the z-branch probe fires only when z movement is nonzero.